The tests for the terminology reader repeat the same boilerplate in several places. Each test that calls Program.Main saves Console.Out, redirects it to a StringWriter, runs Main inside try/finally and then restores the console. The path to the nonexistent "missing.xml" data file is also spelled out more than once. This noise makes the tests harder to read and easy to get subtly wrong, for example by forgetting to restore the console. I want these tests to state only what they check, with the console restored just as reliably as now and the same behavior verified.

Right now MainPrintsBothGlossariesAndTheLookedUpEntry and MainFailsWithoutTwoReadableFiles each save Console.Out, call Console.SetOut, invoke Program.Main inside a try and put the console back in a finally. The first one also has to declare a result variable outside the try just to assert on it afterwards. The second test wraps two separate Main calls in one redirect block. Separately, Path.Combine(AppContext.BaseDirectory, "data", "missing.xml") appears inline both in the Main failure test and in the parser Open test. This is pure duplication, and the pattern is fragile because every new Main test would have to copy it.

I'll add a private static helper, RunMain, that takes the StringWriter to capture into plus the args. It does the save/redirect/restore with try/finally and returns Main's exit code. A params array keeps the call sites as short as the current inline arrays. Passing the writer in, rather than returning captured text, lets the first test read output.ToString() and split it as it does today. The failure test can just pass a throwaway new StringWriter() for each call. I'll also add a MissingFile static field next to SourceFile and TargetFile and use it in both places.

I considered making the fixture implement IDisposable and redirect the console for the whole class. xUnit creates a new instance per test, but console redirection is process-wide, and scoping it per call is clearer. A helper keeps the scope exactly as tight as now. One small behavioral difference is that the failure test now restores the console between its two calls instead of once at the end. That's harmless, since each call gets its own writer.

No production code changes. The assertions stay the same: exit code 0 and the same expected lines for the e2 lookup, exit code 1 for a missing second file and for a single argument, and false from parser.Open with the missing path. The tests should pass unchanged. That is what confirms the refactor preserved behavior.